When the user's Documents folder lives on a UNC network share, the projects folder path comes out with three leading backslashes instead of two. The resulting path is malformed, so projects under a redirected Documents folder cannot be located or saved. The path should keep a proper UNC prefix.

The property takes the Personal special folder and, if it starts with two backslashes, prepends one more before combining it with JaldeMexFolder, OmegaFolder and ProjectsFolder. The accompanying comment even documents the result: "\\srv\docs" turns into "\\\srv\docs". That is not a valid UNC root, so any file access on the combined path probably fails. The extra backslash should not be there at all. I could simply drop the prepend, but normalizing is sturdier. I will strip every leading backslash and put back exactly two. That covers the ordinary UNC case and also collapses an odd input that already carries three or more.

Local paths like "C:\Users\x\Documents" do not start with two backslashes, so the branch never runs for them and they stay as they are. Device paths such as "\\?\..." would keep their two-backslash prefix, which is fine. The comment needs rewording to describe the new behaviour. A test should check that "\\srv\docs" yields "\\srv\docs\" followed by the three folder names. It should also check that a local drive path is unchanged and that an input with extra leading backslashes is reduced to two.